Several local variables in the game's per-frame state update and in the aim-formatting helper have names that are meaningless or misleading. A single letter tracks whether the camera was following the shot. A local carries the member-field prefix. A position belongs to the influence area but is named after the zombie. A "spawn" position actually holds the projectile's current position. This makes the steering and charging logic hard to read and easy to misread during later fixes. Rename these locals so they say what they hold and follow the project's prefix convention, with no change in behaviour.

UpdateState runs every frame and packs much of the game into one method. It updates the charge bar and bow bend while the player holds fire. It keeps the camera following the bullet and plays the "away" sound once when the follow ends. In bullet-cam it turns mouse, keyboard or touch input into a steering force. The locals behind this logic have poor names. The one that remembers whether the camera was following the bullet before this frame's recompute is called `b`. The edge-detection check `b && !m_bFollowingBullet` only makes sense once you track down where `b` was assigned.

The other names are wrong rather than just short. `m_fWeaponValue` is a local, but its `m_` prefix marks it as a member field. It is really the charge fraction, `m_fFireTime / m_Weapon.m_fFireTime`. `zombieInfluencePos` reads `m_InfluenceArea.transform.position`, not anything on the zombie. `influenceAmount` holds a direction: it is built from keys or a screen point, has z cleared, and is normalised before `RotateFromViewAngle` and the Acos angle recovery. `vSpawnPos` is the bullet's or grenade projectile's position at the current frame. It is compared against `m_fSpawnDistance`, which is probably why it got that name, but it is not a spawn point. In `GetFormatedAimValue` the string is named `a`.

I will rename them to match the prefix convention the file already uses: `f` for floats, `v` for vectors, `b` for bools, `sz` for strings. So `b` becomes `bWasFollowingBullet`, the charge fraction becomes `fChargeRatio`, and the influence area position becomes `influenceAreaPos`. The steering vector becomes `vInfluenceDir`, the projectile position `vProjectilePos`, and the aim string `szAim`. I am only renaming. No expression, comparison or order of assignment changes. The `!(x >= 0)` touch test, the z-clear before the zero check, and the close-bonus formula all stay as they are. I could pull the charge or steering code into helpers, but that changes structure and makes the review much harder. Consistent names give most of the readability for almost no risk.

One name stays a little loose at intermediate steps. In the mouse and touch branches, `vInfluenceDir` briefly holds a world point from `ScreenToWorldPoint` before it is reduced and normalised. A direction name still describes what the variable is used for, which is the point. I also need to check that none of the new names collides with an existing field on the partial `ZGGame` class, since a local would silently shadow it. That matters especially for `fChargeRatio` and `vProjectilePos`, and still needs a look across the other partial files. Renaming `m_fWeaponValue` also removes any chance of it being mistaken for, or shadowing, a real member.

The same cleanup is worth doing in the sibling partial files of `ZGGame`, so the convention is uniform. That covers the tutorial and influence-indicator pulses, the collision handling, the grenade part lookup, and the menu and highscore code. Each rename is local to its method, so no callers or serialized fields are affected. Since Unity serializes public fields, I must rename only locals and never an `m_` field.

Since behaviour should be identical, the checks are a clean compile plus a short play-through. For bow and grenade, the fill bar should scale with the held charge fraction and stay at zero for the rifle, and the bow should bend to match. The bullet sound should stop and the away sound play exactly once when the follow ends. Keyboard, mouse and touch steering should move the shot as before, including no steering from left-half touches. An aim of exactly ±1 should still format as "100", and other values with one decimal.